The Synchronize NUnit suite never exercises logging on with a password-protected profile, which is the path StartPageViewModel takes. That path covers the "password required" answer that brings up the password box, and then the successful logon once the password is given. A regression there would go unnoticed. I want a test that covers both steps against the real authentication service.

Today the fixture makes a sender and a receiver without passwords and hosts only the sync and sync-info services on net.tcp. No test talks to TpAuthenticationService. To test a guarded logon, the setup has to change first. TestDatabase needs a third user, "guarded", whose Md5PassHash is the Md5Crypt hash of a known password, and that user is registered like the others. Setup has to host the authentication service on its configured port, close it at teardown, and hand out a TpAuthenticationServiceClient. The fault carries localized text, so the localization directory should probably be set up the way the WPF client initialization does it.

The test itself follows the view model's two steps. First it calls ValidateAuthentication without a hash and expects a TpAuthenticationFault whose Failure is PasswordRequired. Then it sets TpHashedPwd to the same hash and calls again. Now the returned rights must contain "sync@access" and the fault must be null. I go through the real WCF client rather than calling the service class directly. That way the fault's serialization is pinned too, which is part of what the view model depends on.